Removing a volume renderer disposes whichever renderer the scene's renderer group currently holds as its volume renderer, and clears that slot, even when that is a different renderer. The renderer that was asked to be removed is left undisposed. Removal should dispose the renderer actually being removed and leave an unrelated active volume renderer alone.

Right now RemoveRenderer casts r to vr and drops it from m_Renderers. It then reads Scene.RendererGroup.VolumeRenderer into old, disposes old if it is non-null, and always sets the slot to null. If the group currently points at some other RendererVolume3D, removing vr tears down that other renderer, which is still live and may still be in m_Renderers. The group then skips the volume step. Meanwhile vr itself never gets disposed and its resources leak. The doc comment even describes this behaviour, so it has to be reworded too.

The fix is to dispose vr unconditionally, since that is the object being removed. The slot should only be cleared when old == vr, and the order should be clear first, then dispose, so the group never holds a disposed renderer. I am not adding any logic to promote another renderer into the slot. Which renderer becomes active is probably decided elsewhere, and that still needs a look. A test should remove a renderer that is not the group's current one and check two things: the active one stays undisposed and still assigned, and the removed one is disposed. Removing the active renderer should dispose it and null the slot.